The generic accessor that fetches each UI window's singleton controller is named GetTaskProgressBar. The name says nothing about what it does, and it shows up in every call site across gameplay code and tests. Anyone reading the equipment-refresh logic or the level-up packet handler has to learn that "task progress bar" really means "the window instance." I want that accessor to read as what it is, the singleton instance, everywhere it is used. Behaviour must stay exactly the same.

In this file, the PlayerGradePacket handler calls RefreshEquipWindows and then shows the level-up popup through BehaviourLocator<WeaponLevelUpWindow, UISystem.WeaponLevelUpBhvr>.GetTaskProgressBar().ShowLevelUp(p.Value, p.Kind). RefreshEquipWindows calls Refresh on six windows, each reached the same way: bag, equip change, enhance, level-up, component-up and image change. The accessor name comes from nothing in these windows and hides the singleton intent. The project's other singletons, such as GameContext and NetworkDispatcher, already use GetInstance, so GetInstance is the consistent name.

I will rename the accessor itself rather than add an alias next to the old name. Keeping both would leave the misleading name available, and callers are spread through gameplay code and tests, so every one of them has to move together. That covers the mercenary info handlers, the enhance window's message registrations and the test suite's BehaviourLocator lookups. While touching those files I will also remove the oddly named jue wrapper on the enhance window, which does nothing except forward to BeginEnhanceWithEquip. Its caller will call BeginEnhanceWithEquip directly. Where a caller currently uses ShowNotifyMessagebox on the notify box, it will call AddMessageBox instead. That method probably already exists, but I still need to check it.

In this file the change is purely mechanical. The call order stays the same: refresh first, then ShowLevelUp, with the same arguments. The existing tests should still pass after they switch to GetInstance. The bag test checks item counts, and the level-up test expects the popup to show "0 1" and the AddExpCount to read "150". If those hold, the renamed accessor returns the same instances as before. A build will catch any call site I miss.